The cell subscription helpers in the popup HUD editor have opaque names (gxg, gxk), and the subscribe routine is named like an event handler (CellsCollection_AddRange). This makes the remove/insert cell flow hard to read and maintain. Give them names that say what they do, with behavior unchanged.

Right now gxg only detaches CellProperty_Changed from a cell. gxk detaches the handler and then, if Cells still contains the cell, calls CellsCollection_AddRange on a one-element array. That method subscribes each passed cell's PropertyChanged to CellProperty_Changed. Both helpers run in the cell removal path and gxk also runs at the end of insertion. From the names alone a reader cannot tell that this is subscription bookkeeping. CellsCollection_AddRange also looks like a collection-changed handler when it is really a subscribe helper.

I'll rename them to UnsubscribeFromCellChanges, ResubscribeToCellChanges and SubscribeToCellsChanges, and update every call site in the other files. I am keeping the logic untouched. The detach-before-attach in the resubscribe helper still stops duplicate handlers, and a removed cell stays unsubscribed because of the Contains check. A test should confirm that after remove-then-undo the cell raises CellProperty_Changed exactly once per property change. It should also confirm that a removed cell no longer triggers it.